The test sandbox cannot read static members that a type inherits from a base class, such as a singleton's Instance. Tests also have no simple way to check what a show prints for a given object name. New service tests need both abilities to assert on shop, coins and ads state.

Today Get calls GetMember with Public, NonPublic and Static only. Reflection then skips public and protected statics declared on a base type, so a lookup such as an inherited Instance returns an empty array and indexing [0] throws. Adding FlattenHierarchy makes those inherited statics visible. Private statics of the base type still stay hidden, which is acceptable. I keep the existing field-or-property branch. Other helpers that do the same kind of lookup, SelectedGame for example, probably still need a look. The new tests work around that one directly.

For screen text, the tests keep parsing Run("show") output by hand. I want one helper, Shown(name). It splits the output on newlines, trims a trailing '\r' so Windows line endings still match, and keeps only lines that begin with the name followed by ": ". It returns the rest of each line in screen order. Matching on that exact prefix stops "Offer" from matching some other label that only starts with "Offer". If nothing is shown, the result is an empty list, which a test can assert with Empty. Tests should pin down the coin and potion labels, the ordered offer list, and that Price disappears once ads are removed.